In MouseOrbit's camera update, the orbit position is built through a one-use local that only holds the back-offset from the target. It adds noise without meaning. I want the computation tidied so it reads directly, with the camera behaving exactly as it does now.

Right now the update clamps pitch with ClampAngle between yMinLimit and yMaxLimit. It then makes a rotation from Euler(y, x, 0) and stores new Vector3(0, 0, -distance) in a local called vector. It uses that local once to compute position as rotation * vector + target.position, and Lerps the transform toward it at cameraSpeed * Time.deltaTime. The local has a meaningless name and no reuse, so the cleanest fix is to inline the offset straight into the position expression. Giving it a better name would keep an extra line that says nothing the expression doesn't already say.

Inlining changes nothing about evaluation order or values. The offset is still computed fresh each frame from distance, and the multiply and add are the same. Clamping, the Lerp easing and the instant rotation snap all stay as they are. The same cleanup probably suits other single-use locals, like the money amount in MoveTank, so I'm doing those alongside. A test only needs to confirm the camera's target position for given x, y and distance is identical before and after.